In the level-5 win test, the 54 monster's arrival at the exit is faked with a scripted "collide naodai MonsterExit" step, not left to the physics. The test should let the 54 fall through the exit on its own as the board settles and still see the win panel, the stars and the saved coins. That way it shows that type 5 can really be won.

Today PlayingALevelToItsGoalShowsTheWinPanelAndSavesStarsAndCoins plays the level out. For level 5 only, it then runs "collide naodai MonsterExit" to stand in for the contact physics would report. After that it waits up to 150 steps of 0.1 s for Panelwin. The scene setup now gives the colliders real sizes: bubble-sized heads, 30-radius pots and pens, and a 60-radius exit under the middle pen. The Bottom moves down to -370 and the moving board's body becomes kinematic. With those changes the 54 probably drops through the exit by itself once the board settles. The injected contact is now unneeded, and it could count the monster twice or hit a head that is already gone.

So I drop that line and reword the level-5 InlineData comment to say the 54 has fallen through the exit. The existing wait loop should give the fall enough time. The board and panel tests change the same way: they read the 54's anim_tag of 6 and Target_current_number from real play. The test should pin down that level 5 reaches Panelwin with only the shots and waits.